The tool-result helpers and services still carry the old SYSAFEN_ prefix; they should use BBT_ everywhere. Success results also lack a clean shape: callers need a result type that says what the data holds, with warnings, suggested next tools and caller bookkeeping kept apart from the data.

Today SYSAFEN_ToolResult serialises payloads through Json. It has an Error helper and an existing Ok form that emits warnings, nextActions and a details object. FendeVoExportService calls that form as Ok("strategy_spec", strategyId, null, null, null, null, new { spec }), which puts the spec under details next to the positional arguments. Consumers cannot tell from the result type what the data holds, and caller bookkeeping such as mapped keys, policies or repairs ends up mixed in with it. I am renaming the class to BBT_ToolResult to match the BBT_DatabaseService rename. Every reference needs updating, and the export service is only one of them.

I am adding a second Ok overload rather than changing the existing one, because the export call and probably other callers depend on the old shape. The new overload takes resultType, data, warnings, suggested_next_tools and context, and emits ok = true, type, data, the two lists (empty when null) and context. The seven-argument export call should still bind to the old overload. Shorter calls such as Ok(string, obj) still need a look for ambiguity against any defaults on the old signature. Tests should check the JSON keys, that null lists serialise as empty arrays, and which overload each existing call resolves to.